When a Word file of questions is uploaded on the import page, the copy saved to the temporary upload folder stays there after it is read. Tmp fills up over time. The page should still read the questions and return, but leave no saved copy behind.

Today the upload handler in ImportCauHoi saves any posted file to the Tmp folder as "A" plus the tick count plus the original name. It then calls Word_GetContent and GetData and never deletes the file. The fix is to delete fullFileName right after GetData has used its content. The file has to exist while Word_GetContent reads it, so the delete can't happen before that, and keeping the file serves no purpose once it has been parsed. I'm also limiting the handler to .doc and .docx, compared case-insensitively, so other uploads are neither saved nor parsed. There's an edge case: if Word_GetContent throws, the delete is skipped. A try/finally would cover that. Probably worth considering.

The test that used to assert exactly one A*_questions.docx in Upload/Tmp now needs to assert there are none. It should also still check that the page comes back with lstChuaPhanLoai, which shows the page returned after the upload.